In the account signaling session validation, a local flag is named as though it marks this device as the host. In fact it is true when this device is the offerer, which the permit check treats as the controller. The name should say what the flag means, so readers do not reverse the roles.

The validation sets `isHost = offerer == deviceId`. The comment and the permit check show that in this case the peer is the host and this device is the controller: `requested.HostDeviceId` must equal `peerId` and `ControllerDeviceId` must equal `deviceId`. So the flag is true exactly when this device is not the host. Anyone reading the ternary, or the value passed as the last constructor argument, could easily conclude the opposite. I'll rename it to `isOfferer`, which states directly what the comparison tests. I'm not inverting it into a true "is host" flag, because that would change the value passed to the constructor and every consumer after it.

This is a rename only. The condition, the exception messages and the order of the arguments stay the same, so behaviour does not change. I should still check what the constructor's receiving parameter or property is called. If it also says "host", that would carry the same confusion downstream. A test should pin down both outcomes. When this device is the offerer, only a fully matching permit is accepted. When the peer is the offerer, there must be no permit. In each case the last value passed matches `offerer == deviceId`.